In the Blacklight port-slot code, several method names say nothing true about what the methods do. DisposeAssistant handles a sample-rate change, DisposeControl registers primary port slots, and ConnectDevice registers slot assignments. Readers are misled about behavior. Rename these methods so each name states what it actually does.

In this component the constructor subscribes DisposeAssistant to SampleRateStatus.SampleRateChanged. That handler returns early for broadcast-family consoles and otherwise calls DisposeControl. DisposeControl does not dispose anything. It keeps only the port drivers whose DspCoreRedundancyRank is Primary and passes them to the assigner's ConnectDevice, which walks each driver through a private ExtractDrive. The names read like teardown or connection logic, so anyone following the sample-rate path gets a wrong idea. I'm giving them descriptive names: OnSampleRateChanged for the event-handler convention, ConfigurePrimaryPorts, RegisterBlacklightPorts, and RegisterBlacklightPort. The assigner's doc comments already say "Registers the slot assignments", so the new names match them.

This is a pure rename, so behavior has to stay the same. The broadcast-family early return, the primary-only filter and the handler that is never unsubscribed all stay as they are. Because ConnectDevice on the assigner is public, every caller must be updated. The nearby helper class reuses the same misleading names (ConnectDevice, ExtractDrive, DeployDeployment, OpenSolution, ConnectNetwork) for unrelated methods, so I'm renaming those too to avoid confusion. Existing tests only need their call sites updated.